The coin-handling methods in SkarbyHolder test boolean values by comparing them against a throwaway local `bool H = true`. This pattern shows up throughout: in the subtraction loops for ones, fifties and thousands, in the counting checks, in Odejmowanie, in WezwanieDoPrzelcizenia, and in the three payout coroutines. The extra local makes the conditions harder to read and suggests something more than a plain true/false test is going on. I'd like these conditions to read as ordinary boolean checks, with exactly the same behaviour. The companion script that uses the same pattern should get the same cleanup.

Right now almost every method in SkarbyHolder that touches the coin piles begins with `bool H = true;`. It then writes conditions like `DPiedziesiatki[i].activeSelf == H`, `b == H`, `b4 == H && b5 == false` or `przliczanieWyniku == H`. H is never reassigned in any of these methods. So every comparison is just a long way of asking whether the left-hand bool is true. The loops in OdejmowaniePiedziesiatek, OdejmowanieJedynek and OdejmowanieTysiecy, and in their 1 and 2 variants, walk the pooled GameObjects, skip the inactive ones, and deactivate active ones until `wydane` reaches the requested amount. SprawdzCzyMamTylePiec and SprawdzCzyMamTyleJedynek count active objects. The Wydawanie coroutines add to SprawdzamKase and subtract from KasaWynik only when przliczanieWyniku is set.

There is no bug behind this. The problem is readability. A reader who sees `== H` has to scroll up to confirm H is a constant true and never changed. The name H says nothing, and the pattern hints that some comparison against a state variable might matter. Each method also declares its own copy, so the noise repeats fifteen times. The other script has the same habit under the names moge, pieciaki and mozeszOdjac, and it should be cleaned the same way.

The fix is to drop each local and use the bool directly: `if (DJedynki[i].activeSelf)`, `if (b)`, `if (przliczanieWyniku)`. I could promote H to a single class-level constant. That would keep the indirection, though, and the indirection is the problem. I also consider rewriting `b5 == false` as `!b5` in WezwanieDoPrzelcizenia. I'm leaving it as it is, because it never involved H and I want this change limited to the H comparisons. The same goes for the odd `!(wydane >= iloscPiedz)` guards, the SprawdzCzyMamTylePiec2 call inside the loop in OdejmowaniePiedziesiatek1, and the print strings. They are separate concerns, and touching them would make this harder to review as a pure no-op.

For edge cases, `x == true` and `x` are identical for a non-nullable C# bool. activeSelf, b, b4 and przliczanieWyniku should all be plain bool. I'll glance at their declarations to be sure none is a `bool?`, where removing `== true` would stop the code compiling rather than change behaviour. In WezwanieDoPrzelcizenia, H sat next to a blank line before the PodStrona check, so I remove both and leave the rest of the coroutine alone. The Wydawanie coroutines declared H at the top and used it only inside their loops. Removing it changes nothing about yield timing.

Nothing else in this file depends on H, because it was always method-local. For the sibling script I make the matching edits in OdejmowaniePiedziesiatek1, OdejmowanieJedynek2, OdejmowanieTysiecy1, OdejmowaniePiedziesiatek2, OdejmowanieTysiecy2, SprawdzCzyMamTylePiec, SprawdzCzyMamTyleJedynek and OdejmowanieTysiecy. There the condition becomes `activeSelf && odejmowane... < ilosc...`. I'll search both files for any remaining `== H`, `== moge` or similar comparisons so the cleanup ends up complete.

Since behaviour must not change, a test should pin down the observable effects. It should check how many pool objects become inactive when subtracting a given count of ones, fifties and thousands, including when fewer active objects exist than requested. It should check that MojePiec and MojeJed match the active counts. It should check that Odejmowanie subtracts KasaDoOdjecia only once, because b is cleared after the first call. And it should check that the Wydawanie coroutines move SprawdzamKase and KasaWynik only when przliczanieWyniku is true.